The host's default ports (command 8793, frame 8794, audio 8796) are written out as bare numbers in the options, in the discovery-advertising check, and in log text and snapshot invites elsewhere. Other shared values, like canvas size and the VB-Cable link, are repeated in the same way. Changing any one of them means hunting down every copy, and a missed copy quietly breaks discovery. Each value should be defined once and referenced everywhere.

Right now HostOptions sets CommandPort, FramePort and AudioPort to the literals 8793, 8794 and 8796. Advertises compares CommandPort against 8793 a second time. The runtime's "not advertising" log line hardcodes 8793, and the snapshot invite passes 8793 too. If someone changes the default in only one place, Advertises no longer matches it, and a normal host would drop out of dns-sd. I want named port constants, which the snapshot file reaches through LanmeRia.Wire, so I'll reference Ports.Command, Ports.Frame and Ports.Audio. The option defaults, Advertises and the log message then all read from one source.

While I'm here I'll tidy the fully qualified System.Net.IPEndPoint on Mux and in the --mux parse case to plain IPEndPoint. That probably needs a System.Net using in this file, which I still need to check. The literal behaviour stays the same as long as the constants hold the same values. A test should pin down that Advertises is true for the default options and false for any other command port. It should also check that --mux still rejects port 0.